Text on the exit confirmation message box, the options menu and the end-of-level screen does not fade in with the screen's transition. While the screen transitions on, its text shows at full brightness from the first frame instead of brightening gradually, so these screens look abrupt and out of step with the rest of the transition. The text should fade in smoothly over the transition time. A test should confirm this for each of these screens.

The popup, the menu entries and the menu title each build their text colour with full RGB and put `TransitionAlpha` only in the alpha channel, for example `new Color(255, 255, 255, (int)TransitionAlpha)`. If the sprite batches use XNA 4's default alpha blending, which is probably the case, that blending expects premultiplied colour. The RGB is added at full strength and only the destination is scaled by one minus alpha. Over a dark background the text therefore appears at full brightness however low the alpha is. I could switch the batches to non-premultiplied blending, but the font and texture content is probably premultiplied, so that would likely break other drawing. The smaller fix is to premultiply at each of these sites. The colour becomes the opaque colour times `TransitionAlpha / 255f`, as in `Color.White * (TransitionAlpha / 255f)`. The menu entry keeps its own R, G and B. The title keeps its 245 grey. All three sites need the same treatment.

The test should pin the visible result rather than the colour value. For each screen, it loads the game, adds the screen, steps the manager by half of `TransitionOnTime`, clears to black, draws, and reads the back buffer. Taking the brightest red channel, it should sit between 100 and 150 at the halfway point. After the full transition time it should reach 240 to 255. That range allows for the 245 title. The end-of-level screen probably draws through the same menu entry and title code, and that still needs a check. The test file needs the Graphics namespace for `PresentationParameters`.